The result-screen code in the Stones namespace uses misleading local names. A flag called `meWin` is set whenever the local user's entry is found among the players. It is then read in `firstIsMe || !meWin`, which suggests it means "I won," but it only means "I am in this game." In the second result method, a loop variable named `culr` holds the current PlayerBean, and the name is unclear. I want these locals renamed so they say what they hold, with no change in behaviour. Readers currently misread the win-sound condition.

Both result-display routines work the same way. Each declares a boolean, currently `meWin`, and sets it to true inside the player loop when a bean's userid equals `NetManager.Instance().userData.userid`. At that same point each sets `firstIsMe` to whether the index is 0. After the loop, `audioPlayer.sounds[0]` plays if `firstIsMe || !meWin`, so it plays when I placed first or when I am not a participant at all, for example as an observer. The flag never records a win. It records presence, and `firstIsMe` already carries the winning information. Calling it `meWin` makes the condition read as "first, or didn't win," which is wrong and invites a bad "fix."

I'll rename it to `meInGame` in both methods, and in the second method rename `culr` to `curBean`, since it holds `playerBeans[i]` and is compared by userid against each `Player` component. I considered also reworking the condition or merging the two near-duplicate loops. That would change structure and risk behaviour, though, and the goal is only clarity. So I'm keeping this to a pure rename within local scope.

All the variables are method locals, so no other file refers to them. I still need to catch every use: the declaration, the assignment in the loop, and the final `if` in each method, plus the declaration, loop assignment and userid comparison for `curBean`. Behaviour must stay identical. The check is that the project compiles and the win sound still plays for the first-place local player and for non-participants, and not for a local player who placed lower.